Currency and resource IDs are spelled several ways across the codebase: KnapsackItem.ItemID, KnapsackType, KnapsackItemType, KnapsackRewardType. They drift apart and confuse readers. The exchange buy flow, and every other cost or reward site, should name coin, diamond and similar resources through one shared enumeration.

In this file, OnBuy and CheckBuy both build the coin cost of an exchange order with KnapsackItem.Create((int)KnapsackItem.ItemID.Coin, order.Price). Other call sites get the same resources from KnapsackType.Coins, KnapsackItemType.Diamond, KnapsackType.MGold and KnapsackRewardType.Coin. Having several parallel enums for one set of item IDs invites mismatches. The fix is to point everything at BaseKnapsackType, so the coin cost here becomes (int)BaseKnapsackType.Coin. The price argument and the CostCheck/CheckBuy callback flow stay as they are.

I could keep the nested ItemID enum and alias it. But a single enum across the project removes the ambiguity, so the exchange panels, tree speed-up, task skip, shop rewards and order panels all switch together. I still need to check that BaseKnapsackType.Coin has the same integer value as the old ItemID.Coin. Otherwise costs would silently charge the wrong item. A test should assert that the CostInfo built for an order holds exactly order.Price of coins under the new ID.